The welcome page's link events carry the clicked link's display text in their event data. No handler needs it, because subscribers only care which event fired. Carrying the label text couples event consumers to UI wording for no benefit. The link events should fire exactly as they do now, but their event data should no longer carry any link text.

Right now each link's LinkClicked delegate on the welcome page calls RaiseLink with a handler and the LinkLabel itself. RaiseLink reads link.Text and puts it into a new LinkEventArgs. lnkFirst and lnkFifth both raise SendProductLinkEvent, and lnkSecond raises SendHelpLinkEvent. LinkEventArgs is losing its constructor argument and its Link property, so the page should stop passing the label text. I am dropping the LinkLabel parameter from RaiseLink and building an empty LinkEventArgs instead. That keeps the delegate signatures and the event types the same. I am not switching to EventArgs.Empty, because LinkEventArgs stays as a type and SendEventHandler probably expects it. The null check on handler stays as it is.

Any subscriber that reads args.Link will break at compile time, so I need to check every handler of SendProductLinkEvent and SendHelpLinkEvent. A similar cleanup elsewhere removes the unused count argument from the progress control's start. A test should click each link and assert that the right event fires with sender set to the page. It should also check that lnkFirst and lnkFifth still map to the product event and lnkSecond to the help event.